The menu screen tests build their players in two ways. ScreenRun.Player gives a player with only some tutorials done and no favourite chara, and only the one game constant. The my-page tests keep their own helpers, GiveUser and GiveMasters, which give a player past every tutorial with Kiyo as favourite, plus the game constants a test needs. Tests such as the presents one borrow those helpers from MyPageTests. I want ScreenRun.Player alone to give that complete player and to take extra game constants, so every screen test builds its player the same way.

Right now ScreenRun.Player answers GetUserData with a user who has finished only tutorials 4001, 5001 and 10001, and who has no rank and no favourite_chara. It then answers the masters: charas Kiyo and Jin, leader skills, buffs, a game_const_mast holding only PARAM_TECH_UNIT, voices and souls from its arguments, and so on. MyPageTests has its own GiveUser, which answers with rank 10, a favourite chara of c00001/g001/c00001, and tutorials 1001 through 11001 at 99. Its GiveMasters gives a smaller set of chara masters, the four greeting voices, and game constants passed in as JSON rows. Other tests, such as the presents test, call MyPageTests.GiveMasters and GiveUser, so the way a player is built is split across two places and one test class relies on another.

The fix is to make Player's user match GiveUser: every tutorial finished, rank 10, and Kiyo as favourite. I keep user_name "Me" from the current answer. Kiyo stays in the masters, so screens that read only the favourite still find c00001. Finishing every tutorial matters because my page and the login bonus probably branch on tutorial progress, and a player who is only partway through could be sent into a tutorial flow.

The other thing GiveMasters offers is extra game constants. I add an optional consts parameter that defaults to empty. Its rows are joined after the PARAM_TECH_UNIT row with a comma only when the string is not empty, so the default still gives the same single-row table as now. Callers pass rows without the surrounding brackets. That is a different convention from GiveMasters, which took a full array ("[]"), and the doc comment has to say so. Passing "[]" here would put an empty array in among the rows. I could parse the input as an array instead, but plain concatenation keeps it simple and matches how the rest of this helper builds JSON.

Callers change with it. The my-page daily-login test calls Player and passes the four time-of-day voices as voices. It no longer needs the c00001 motion bundle, because Player already loads the favourite's E-mote bundle. It still supplies the two my-page backgrounds itself. The presents test calls Player(data) and keeps using MyPageTests.Charas. GiveUser and GiveMasters then go away. Any other caller of them still needs a look and has to move over, especially any that passed real game-constant rows, which now go through consts without brackets.

The tests should show that the my-page test still reaches the login bonus and then my page, waits for a tap, and greets with the voice for the right time of day. The presents test should still list and receive. One test that passes a constant through consts would check that the joined JSON parses and that the value is read.